The Fisherman boss starts his fish throw, blow, enrage and enraged melee animations, but nothing happens while they play. No fish is thrown at his target, the blow pushes no one back, the swing deals no damage, and he never laughs at a player he has blown away. Once an attack animation finishes, he does not go back to walking or chasing, and he does not hand movement back to his AI. Each attack should have its effect on the right animation frame and then return him to normal or enraged walking, so the fight can actually be played.

Right now the Fisherman's AnimationUpdate calls the base handler and then deals only with the finisher: when he is dead, the death animation is on its last frame and a finishing character exists, it hands that player back and, for a main boss, gives the rewards and the heart drop. When he is alive, the early-return condition makes the method do nothing else. So ANIM_THROW, ANIM_BLOW, ANIM_LAUGH, ANIM_ENRAGE and ANIM_MELEE play but never act, and nothing clears the attack state. He stays stuck in whatever he started.

I'll put a branch for the living boss at the top of the method and return from it, so the death path below keeps running only as it does now. The branch switches on Model.CurrentFrame, the animation being played, and Model.Anim.CurrentFrame, the frame inside it. Each attack's timing then sits next to its effect, and the end-of-animation case (CurrentFrame == TotalFrames) is handled the same way for all of them. Every ending does the same four things: Attacking goes false, CanMove goes true, InterpolateNetworkPos goes true, and the model moves to the next animation. That belongs in one small helper that takes the follow-up frame. Throw, laugh, and a blow that hit nobody go back to ANIM_WALK. Enrage and melee go to ANIM_WALK_ENRAGED, because after enraging he should chase.

The throw must fire exactly once, and only on the host; clients receive the fish through the existing NET_THROW_FISH event, 21. I'll check Game.IsServer, require a non-null AI with a non-null Target, and guard on ThrewFish. ThrowFish probably sets that flag, and the throw start probably clears it; I need to verify both. The fish launches from Position plus FishSpawnPos, with X mirrored by ScaleX, and its angle comes from FishThrower.CalculateAngle toward the target. The release frame and the melee hit frame both become constants set to 5.

The blow checks every player each update while it plays. A player is pushed only if alive, not already in HitEntities, and within 500 horizontally and 800 vertically. The push is a 1000 knockback away from him, and it sets BlewBackPlayer. HitEntities can be null, so the loop guards on it. When the blow ends, he either ends the attack or switches to ANIM_LAUGH and plays the laugh voice, with volume based on his X relative to the camera; the laugh's last frame then ends the attack. I still need to confirm that BlewBackPlayer and HitEntities are reset when a blow starts, or a second blow would remember the first.

The melee hits only on its hit frame. It affects players who can take damage, are alive, stand on the side he faces (by ScaleX), and are within 400 horizontally and 100 vertically. Each one takes a 1000 knockback in his facing direction plus AttackDamage. This relies on AnimationUpdate running once per anim frame advance, which I believe the sender/event signature implies, but I'll confirm it so the swing can't land twice.

Tests should pin down several things. A throw spawns one fish on frame 5 and only on the server. A blow pushes each player in reach once and ends in the laugh only when someone was pushed. The melee damages only players in front and within reach. Every attack leaves Attacking false and CanMove true, with the correct walk animation afterwards. The dead-boss finisher path should behave as before.